Forms with an HR (staff planning) part need their setup to survive a save. Today, saving a form's definition header does not reliably keep the pay grade and pay type setup or the custom entry types, and reading the definition back does not reliably return them. Separately, when adding employees to a form, the list offered should contain only active employees from the saved employee list. Without both, staff plans cannot be set up once and reused. Saving and reloading a form should return the same grades, pay types and entry types, and inactive employees should never be offered.

The service already has the calls that matter here. `InsertInputDefinitionHeader` creates a form, `GetInputDefinitions` returns its definition as a DataSet, and `UpdateInputDefinitionHeader` saves the header. `SaveHRManagement` stores the employee master, and `GetEmployeeList` returns the employees for a form in an `hr_input` table. The existing tests cover input trees and locks but not the HR setup. I need to confirm in the service code how the `paygrade_def`, `paytypes_def` and `custom_entry_types` tables are written when the header is saved, and how they are rebuilt on read. My guess is that the HR tables are not handled on that path.

The shape I want is one `paygrade_def` row per pay grade and pay type combination. That row carries the grade's `code`, `label` and `base_salary` together with the pay type's `pay_type_id`, `ptcode`, `ptlabel` and `pay_factor`. On read, `paytypes_def` is derived from those rows. This keeps a single editable table in the client, rather than two tables that could drift apart. Custom entry types belong to the same header and should be saved in the same transaction instead of through a separate call. That way one `UpdateInputDefinitionHeader` returning 1 means that everything was stored.

For the employee list, an employee is offered only if the `inactive` flag is unset. Employees are not filtered by start date or years of service. I also need to check that the employee rows saved with status 2 go through `SaveHRManagement` as inserts, and that the form id passed in ties them to the form.

The definition tables have many columns, and their types are not the same in every table. To keep the tests readable, I'll add a small `NewRow` helper. It fills every column with a neutral value first: an empty string, a new Guid, the current time, or zero converted to the column type. It then sets only the columns that are named. This way the tests do not break when an unrelated column is added, and no column is left DBNull if the save code does not accept that. Decimals such as `base_salary` and `pay_factor` are passed as decimals so that the round trip compares exactly.

The first test saves one grade with one pay type, plus one custom entry type, through the header. It then reloads the definition with the second flag set to false. The test pins down three things: the grade row's code, salary, pay type id, pay type code and label; a single `paytypes_def` row with code REG; and a single `custom_entry_types` row with code TRAVEL. Using `Single()` also catches duplicates. The second test saves one active employee and one inactive employee and asserts that only E100 comes back from `GetEmployeeList`.